Items built from the princess's owned-item API response drop their ooparts skill codes, so an ooparts owned by the princess loses its effect skill and its support skill. Items should carry both skill codes from the response, and the skills they resolve should reflect those codes.

Right now `Item` exposes `MstSkillCode2` with only a getter, and the hunk does not show `MstSkillCode` as a property at all. That means an object initializer such as the one in `PrincessItemInfo` has nowhere to put `mst_skill_code` or `mst_skill_code2`. The item keeps cached skill objects in `m_mstSkill` and `m_mstSkill2`. These are probably filled lazily from the codes, so just writing to the backing fields would risk a stale cached skill once a code is set after a lookup.

I'm adding public setters for both codes, and each setter clears its matching cache so the next access resolves again. `MstSkillCode2` may be null when there is no support effect. That case still needs a look in the lazy getters. I'm also extending `PrincessItemInfo` to deserialize both fields and include them in `ToString`. A test should build an item, read its skill, change the code, and check that the skill now reflects the new code.